The RotationRange values are named inconsistently. One demo window uses names like Clockwise180, Counterclockwise180 and Counterclockwise360. Another uses cryptic names like _180 and _180_. Readers can't easily tell direction or amount from the names. The rotation enum should read clearly and uniformly, with names like HalfTurnClockwise and FullTurnCounterClockwise, and every demo window should use the same naming.

Right now this window calls SmartRangeRotation three times. imgTest4 uses RotationRange.Counterclockwise360 for a full spin. imgShowMoreInfo uses Clockwise180 to mark the expanded state and Counterclockwise180 to undo it when the height shrinks back. Another demo window does the same expand/collapse toggle with _180 and _180_, which say nothing about direction. The problem is naming, not behaviour. I want every member to state how far it turns (half or full turn) and which way (Clockwise or CounterClockwise), with consistent capitalization.

Once the enum members are renamed, every caller has to move to the new names or the build breaks. So I'm updating this window's three calls and the other window's two at the same time. The mapping has to keep meaning intact: Clockwise180 becomes HalfTurnClockwise, Counterclockwise180 becomes HalfTurnCounterClockwise, Counterclockwise360 becomes FullTurnCounterClockwise. In the other window, _180 becomes HalfTurnClockwise and _180_ becomes HalfTurnCounterClockwise. That last pair is probably right, since it mirrors the expand/collapse pairing here, but it's worth checking against the enum's old values. Any XAML or other code that references RotationRange members still needs a search. To test, I'd confirm that each renamed member still produces the same angle and direction as before, and that the expand/collapse arrow returns to its starting orientation.